Several XML doc comments in the tag enum file are misleading. The region is labelled Token rather than TagType, the bracket and brace members carry each other's symbols, and Cell is described as 曼荼羅 instead of 胞. Readers of IntelliSense get wrong meanings, so the comments should match each member.

The enum's documentation has drifted from what its members mean. The surrounding region is titled Token, though the enum it wraps is probably TagType. LeftBracket and RightBrachet are documented as { and }, and LeftBrace and RightBrace as [ and ], which is swapped, since a bracket is [ ] and a brace is { }. Cell, which sits next to Polychoron in the 4D geometry vocabulary, is described as 曼荼羅 when it should be 胞, the cell of a polychoron. The fix is to correct the comments and the region label. Renaming members such as the misspelled RightBrachet would be the other option, but that breaks any callers, so I leave identifiers alone.

There is a matching stray comment elsewhere. The WGraduation property claims to toggle 3D coordinate ticks, but it actually controls shading by the W coordinate, so I fix it as well. Nothing behavioural changes, so no test is needed.